The correspondent edit view no longer lines up with the shared enums it depends on. The members it uses to pick the correspondent type list, the phone type list and the principal-contact kind have been renamed elsewhere, and sibling views such as the voting, temporary-committee and document screens are being moved to the new names too. Until this view follows, it will not build against the current enums. The wanted outcome is that creating or editing a correspondent behaves exactly as before. That means the same type and phone lists, the same "add type" refresh, and the same principal-contact flag passed to the contact dialog, but under the current names.

This view fills `TipoCorrespondenteListaSource` and `TipoTelefoneListaSource` through `TipoModel.Listar(this.Session, Dados.Tipo.TipoCorrespondente)` and `Dados.Tipo.TipoTelefone`. It does that in two places: the load path that builds a fresh `CorrespondenteModel`, and the load path that shows an existing one. The two "include type" button handlers refresh the same sources through `ObterTipos` with those same members and the captions "Correspondentes" and "Telefones". When a contact is added, the view passes `ContatoView` a flag that says whether the correspondent already has a contact whose `Tipo` equals `TipoContato.Principal`.

The problem is the names, not the logic. The other screens moving in step show `Tipo` members being renamed across the desktop project. `Votacao` becomes `TipoVotacao`, `ComissaoSituacao` becomes `SituacaoComissao`, `Vinculacao` becomes `VinculoDocumento`, and the correspondent search view goes from `AutorCorrepsondente` to `Correspondente`. Other enums are being renamed along with them. So this file probably stops compiling once the enum definitions change. The fix is to point every reference at the current member: `Dados.Tipo.Correspondente`, `Dados.Tipo.Telefone` and `TipoContato.Titular`. The `Dados.Tipo` qualification, the captions, the permission checks against `TipoModulo.Tipos`, and the `Publicar` default from `UsuarioConfiguracao.PublicarCadastros` all stay as they are.

I could instead keep the old names alive as obsolete aliases in the enums and leave this view alone. I don't want to, because the neighbouring views are all switching to the new names outright. Aliases would leave two spellings for each value, and the old ones would keep spreading. Updating the call sites keeps one vocabulary. Since the correspondent search screen already uses `Tipo.Correspondente`, both correspondent views will ask for the same list.

The edge I care most about is meaning, not spelling. `Principal` becoming `Titular` only matches the old behaviour if `Titular` marks the same kind of contact. If it is a different member, the flag sent to `ContatoView.Carregar` changes. I still need to check that it is a rename and not a re-mapping. Likewise, if these enum values are stored as integers, for example as `Tipo` discriminators in the database, the renamed members have to keep their old underlying values. Otherwise `TipoModel.Listar` would quietly return a different list. That needs a look in the enum definitions. I should also search the rest of the project for leftover uses of the old member names, because further files are changing too.

A test should pin down four things. Loading a new correspondent and loading an existing one both fill the type list and the phone list with the same rows as before. The two include-type buttons reload the right list. When a correspondent already has its principal contact, the contact dialog gets `true`, and when it has none, the dialog gets `false`.